The resource-handling code in the archiving area calls several different operations all named `xv`. One parses a saved session entry into a mount target. One tests or refreshes whether a resource can be reached. One finds an equivalent already-registered resource in a collection. One checks whether two resources refer to the same place. Because every call site reads the same, it is hard to tell what loading entries, registering shares, or checking whether a resource is in use actually does, and the doc comments repeat the confusion. Each operation should carry a name that states its purpose. Behaviour must stay exactly as it is.

Right now `MountTarget` exposes several overloads that all share the name `xv`, told apart only by their parameters. The static one, taking a string, turns a session entry into a resource or returns null, and `LoadEntry` relies on that null to skip lines it cannot parse. The instance overload taking a bool returns whether the resource is reachable. The share-registration path stores its result in `IsReachable`, while the refresh loops call it and discard the result. The overload taking a collection returns an existing equivalent resource or null. The overload taking a single resource answers whether two targets are equivalent, and `IsResourceInUse` uses it for matching.

The problem is readability, not logic. At a call like `current.xv(false)` the reader has to work out which overload applies. The summaries on `LoadEntry` and `IsResourceInUse` name `xv` directly, so even the documentation says nothing about intent. I want a separate, descriptive name for each overload: `FromSessionLine` for parsing, `UpdateReachable` for the reachability call, `FindSamePlace` for the collection lookup, and `IsSamePlace` for the pairwise equivalence test. Each name comes from how its callers use the result. Adding wrappers and leaving `xv` in place would not help, because it keeps the ambiguous name around. A plain rename is the smallest change that makes every call site state its intent. I'll also update the two doc comments so they name the new methods. The `cwz()` and `cux()` accessors and `cvh` on `BackupSet` and `BackupItem` are unclear too, but renaming them is a separate job.

The definitions of these overloads are in `MountTarget` and probably in subclasses such as `NetworkShare`, `NetworkResource` and `MappedDrive`. Every override has to be renamed along with its base. Otherwise the base method and an override that still carries the old name would stop being linked. I'll need a project-wide search for any other callers of `xv`.

Since behaviour doesn't change, existing tests should still pass. One check worth adding: `LoadEntry` still skips entries that `FromSessionLine` cannot parse. A second: `IsResourceInUse` still finds an equivalent resource that is not the same instance. A third: reachability refresh still reaches every share, which confirms that no override was missed.